The scripted host commands "click" and "show" treat every active object as a candidate, including buttons and text on menu ribbons that are closed and slid off screen. A test therefore has to write "click BACK#2" to reach the BACK button the player can actually see, and "show" lists text no one can read. Both commands should only consider what is on screen, so scripts read like what a player does and stop depending on hidden duplicates.

Right now Find<T> picks from every active component of the type whose name or child label matches, then takes the nth with Skip. The "show" command prints every Text found. Closed ribbons are not deactivated, they only move away, so their BACK buttons and labels still count. That is why the level-selection test needs BACK#2. I want a single filter that both commands share. A component counts as on screen only if nothing from its transform up to the root carries a MenuRibbonGroup or a MenuRibbon whose state is Closed. I walk the parents because the button usually sits deep inside the ribbon. I check both types because either may be the closed container. Only Closed is excluded, so a ribbon that is still moving remains clickable. That seems fair, since it is partly visible. I could have checked screen rectangles or localPosition instead, but the ribbon state is what the game already tracks, and it is cheaper and clearer.

The filter has to run before the name match and before the #n skip. That way the numbering only counts visible matches, and "BACK" alone finds the button shown on the opened menu. The not-found message text stays as it is. The test that opens level selection and goes back should change to plain "click BACK" and still see mainMenu Opened and levelSelectionMenu Closed afterwards.